The chest names in the shop no longer build: ShopContent compares CurrentLanguage against Language.Eng, but the project now settles on one Language enum whose English member is Language.En. Bring the shop's box labels in line so the project builds and chest names follow the language setting again.

For CommonBox, RareBox, EpicBox and LegendryBox, ShopContent picks the English name when Setting.Instance.CurrentLanguage equals Language.Eng and the Farsi text otherwise. The comment states this on purpose: every language that is not English shows Farsi. The project is folding its assorted spellings (Language.English, Language.en, LanguageType.English, GameLanguage.Farsi) into a single Language enum with En and Fa members. Eng is probably gone from that enum, so this file stops compiling. The fix is to swap Language.Eng for Language.En in all four cases. I keep the != comparison and the fallback to Farsi exactly as they are.

I could flip the checks to == Language.Fa, as the widget and upgrade extensions do. But that would send any third language to English instead of Farsi, which contradicts the comment here. So I keep the existing meaning. The coin case is left as is. Other files need the same rename at the same time. A test should set the language to En and check for "Common Chest", then set it to Fa and check for the Farsi text.